The print-device presenter no longer builds against the printing library, whose enum members for the data-only spreadsheet export format and the export-file device type have been renamed. Export must still default to data-only spreadsheet output and still route file-export devices to the file-export path.

Right now the export setup creates an UrzadzenieWydruku and sets its type to UrzadzenieWydrukuTyp.PlikEksportu. It fills ParametryPlikuEksp with UrzadzenieWydrukuFormatEksportu.XlsDataOnly as the proposed format. The dialog can change that format, and cancelling stops the export. Later, a switch on the device type sends PlikEksportu to EksportPlik(). The printing library's enums have probably been renamed; the presenter in the Wydruki namespace is moving to new names such as RodzajWydruku.RegularnyWydruk and TemplateType.SmsTemplate. So these old member names probably no longer resolve, and this file stops compiling.

The fix is to use the new names, ExcelDataOnly and PlikEksp, in both the setup and the switch case. Nothing else in the logic changes. I don't want a local alias or a cast to an int value, because that would hide the rename and break silently if the values are ever reordered. Other references to the old names elsewhere in the project still need a look. A test should check that starting an export proposes the data-only format, and that a device of the file-export type still reaches EksportPlik().